The Helios gateway contract mapping still uses the old CtcMovementType member names Both and Departure. The domain enum has been renamed to describe NCTS movements as a declaration, an arrival, or declared-and-arrived. The mapping should use those names so that the gateway layer compiles and keeps translating the arrival/departure flags correctly.

Today the mapper sets movement.IsArrival when the domain movement type is Both or Arrival, and sets IsDeparture when it is Both or Departure. The reverse conversion does the opposite. If both flags are set it returns Both. If IsArrival is false it returns Departure. Otherwise it returns Arrival. The domain CtcMovementType now calls these cases DeclaredAndArrived and Declaration, and the Ctc entities probably moved out of the Ctc.Declaration namespace as well. Because of that, the old member names no longer resolve. I want to keep the flag semantics the same and only swap the names: DeclaredAndArrived maps to both flags, Declaration maps to departure only, and Arrival maps to arrival only.

I am not introducing a new contract field, because the Helios DTO still exposes the two booleans. The edge case of both flags false still falls to Declaration, as it did before with Departure. The Ncts5 mapping files need their using directives updated to the new namespace. A round-trip test should check that each of the three enum values comes back unchanged through the flags.